The Add nodes in the hardware tree (Add Master, Add Device under a master, and the Add entries under a dalriRio or DMX bus) do not put anything into the tree. The add-device dialog only handles the zone side. Picking one of these nodes should offer the library entries that fit there and let the user choose one and how many. Saving should place that many devices under the right parent with the lowest free ids, and give their outputs the chosen zone. Without this, a system cannot be built from the hardware page.

Today AddDeviceViewModel is built from the system data, a bus flag and a maximum device count, and that maximum is exposed as MaxNumberOfDevices. Its save step only creates a zone and hands it to SystemData.Zones.AddZone. Nothing in it knows which Add node opened it, which library entries belong there, or how to make a HardwareNode and attach it. So the tree's Add nodes have nothing to hand the user. I need the dialog to carry a parent node, a list of choices and a selection, and I need its save step to produce real nodes.

I'll put a static factory, ForAddNode, on the view model and give it the system data and the Add node. The Add node's parent is where new devices go. For AddDalriRio and AddDMX, the choices come from DalriRioLibrary.ReadLibrary() and DeviceDMXLibrary.ReadLibrary(). Everything else falls to the controller library. At the top level, where the parent is null and a new network is being made, only ZENROTRO controllers are offered. Under a master, AVI controllers and button stations are offered as well. The three library node types share no base type, so I'll keep the choices as a List<object>. The tests pick entries by their Name through reflection, and the save step switches on the concrete type.

The count limit comes from how many ids are left on the bus. That is HardwareNodeCollection.MaxDeviceNumber minus the bus's descendants of the matching device type. Controllers are limited to one per save. I'll clamp the maximum to at least 1 so the dialog never gets a zero range. A full bus still needs care, because the count of 1 then promises an id that does not exist. In that case GetLowestAvailableDeviceNumber(...).Value would probably throw, and I should check what that method returns when nothing is free. The first library entry is preselected, so a plain Save does something sensible.

Each added device takes the lowest free ids. A new network's master takes the first network id from 1 to 254 that CheckNetworkIdUniqueness accepts, and controller id 1. A controller under a master takes its master's network and the first controller id for which GetControllerNode returns null. dalriRio and DMX devices take their parent's network and controller ids, and a device id from GetLowestAvailableDeviceNumber for their type. A DMX fixture also needs its output registered through AddOutputForDmx. The controller kind decides which model I build: AVIControllerModel, ButtonStationViewModel, or FrescoModel otherwise. FrescoModel goes through its own HardwareNode constructor. Each node is attached with AddHardwareNode and recorded in AddedNodes, so callers and tests can see what was made.

When a zone id is set, every output of each new device gets that zone. After the loop I call UpdateAddNodes so the tree's Add entries reflect the new state. Other parts have to follow. The DMX library needs a loader for its XML beside the program. Loading a saved system must probably also recognise dalriRio and DMX device elements, or the devices added here would not survive a save and reload. The controller library's resource path should be built with Path.Combine parts rather than a backslash.

A test should pin down the id rules. The first master gets network 1 and controller 1, and a second master gets network 2. A button station under the first master gets controller 2, with the master as its parent. Three dimmers get device ids 1, 2 and 3. After the middle dimmer is deleted, MaxNumberOfDevices on the dalriRio add should read 125, and the next device should fill the gap. Setting a zone id should show up on the new device's outputs. A separate check should confirm that the shipped libraries load and find entries by key.